Two problems break question generation from CM scripts. First, a Formule, Texte or Image tag only appears in the generated question when it also carries a correction attribute. A plain formula or text with no correction yields no question content. Second, While loops do not work: once a loop returns to its start, its condition never sees the updated variable values, so a counter loop never stops correctly. Content tags should fill the question part on their own, and While conditions should be re-evaluated with current values on every pass.

In the question-generation routine, NodeList is cloned once into a local Nodes list at the start of each generation. The loop then walks Nodes by index. Each node's condition and attributes get variable substitution written into it. A While jumps back by moving the index, so when it returns to a node that was already processed, it finds that node already rewritten. The condition text no longer holds the variable name, only the value it had on the first pass, for example "0 < 4" instead of "Compteur < 4". Later changes to Compteur are never seen. The old comment defends cloning once as a way to avoid recloning every iteration, but that is exactly what breaks loops.

The fix is to clone NodeList[i] each time a node is visited and work on that clone. NodeList stays untouched, so every visit starts from the raw script text and substitutes the variables' current values. I considered restoring each condition after use or keeping a separate raw copy, but cloning on demand is simpler and can't drift. The cost is one clone per visited node, which is trivial at this scale. The If error message already prints NodeList[i].Condition next to node.Condition, so it keeps showing raw versus substituted text. Only its comment needs to stop mentioning Nodes.

The second problem is in the content branches. For Image, Formule and Texte, the code builds the question-side content only when node.Correction equals the matching QuestionType. From the parsing comment near the top, Correction is set to Formule when FormuleCorrection is present. So the check is really asking whether a correction exists, not whether this tag contributes to the question. A tag with only Formule or TexteQuestion therefore produces nothing in Content. These branches should test node.Question instead, which marks the question part, and leave Correction to mean the correction part. I'll reword the comments to say that, including the parse comment that describes Correction as the field the generator tests. The rule that a later content tag of the same kind overwrites BC stays as it is.

I still need to confirm that the parser sets Question for each of these three tag types even when no correction attribute is given. If it doesn't, the new check would skip them in exactly the same way. I also need to check the correction-side branches of these tags to be sure they still key off Correction.

Alongside this, the example scripts in the editor window use Name and Text where the parser expects Nom and Texte. Those get corrected so the samples actually parse. The call site that sets ScriptParser.Path_CM switches to cm.PathInfo.

For tests, I want the following pinned down. A bare Formule or Texte tag with no correction must land in Content[0]. A While that increments a counter from 0 until Compteur < 4 fails must leave the counter at 4, not loop forever or stop early. An If/Else must take exactly one branch depending on the variable. The existing Calcul test should still give "9 + 1" for the question formula and "9" for the correction. I'll make the test helper return the first question so each case reads compactly.